The local variable that holds the random shake offset in the camera shaker's per-frame update is misspelled "shkaePos". This makes the code harder to read and search. The name should be spelled correctly, and shaking should behave exactly as it does now.

While shakeTimer is positive, the update takes UnityEngine.Random.insideUnitCircle, scales it by shakeAmount and stores it in a Vector3 local. It then moves only the x of transform.position by that offset, keeps y and z, and decrements the timer by Time.deltaTime. Otherwise it calls setActualPos. The local is named shkaePos, an obvious transposition of "shake". Because the name appears in two spots in this one block, anyone reading or grepping for shake logic trips over it.

I only rename it to shakePos in both spots within the same block. The variable is local, so nothing else in the project can refer to it and no other file needs touching. I keep the Vector3 type and the implicit Vector2-to-Vector3 conversion as they are, so behaviour does not change. No new test is needed beyond confirming the script still compiles and the camera still jitters on x during a shake.